Incremental sync of app settings is unreliable. The ModifiedSince value sent to the server is malformed: it repeats the seconds where milliseconds belong, adds a "Z" without converting to UTC, and varies with the device's culture. So the server may return wrong or missing changes. Items with a null or absent `_deleted` field can make parsing fail instead of counting as not deleted. Failures reported during the settings fetch are also not passed back to the caller. Sync should send a correct UTC timestamp, tolerate missing flags, and report errors.

Both settings requests build ModifiedSince with `lastSyncedDate.ToString("yyyy-MM-ddTHH:mm:ss.sssZ")`. In .NET, "s" is seconds, so ".sss" writes the seconds again rather than milliseconds. The trailing Z claims UTC, but the value is whatever offset `lastSyncedDate` carries. No culture is given, so the separators can change with the device locale. I will format from `lastSyncedDate.UtcDateTime` with "fff" for milliseconds and `CultureInfo.InvariantCulture`. The `UtcDateTime` property implies `lastSyncedDate` is a DateTimeOffset, which I should confirm. Converting to UTC first makes the Z true. Forcing a literal offset would not fix the timezone shift.

For IsDeleted, the code wraps `dataItem["_deleted"]` in `Convert.ToString` and falls back with `?? "false"`. That fallback probably never fires, because `Convert.ToString` turns a null object into an empty string rather than null. A null JValue probably gives an empty string too. `Convert.ToBoolean("")` then throws. An explicit `(string)` cast on the token returns null for a missing key or a JSON null, so the "false" default actually applies. A test should cover an item whose `_deleted` is absent, one where it is null, and one where it is "true".

Last, the fetch fills `settingsData`, and its error code appears to be dropped after the switch that saves through `SettingsDatabase`. After the switch I will copy a non-NoError `settingsData.ErrorCode` onto `settings`, which is probably the result the caller reads. Success leaves any earlier value alone. Tests should check that an HTTP failure surfaces its code to the caller, and that the query string holds a UTC value with millisecond precision for a non-UTC input offset.